The parameter `CheckHide`, which blanks "not set" values, calls its input `temp`. That name suggests a temperature or a scratch variable, when it is really the raw value read for a parameter. Readers get misled. The parameter should have a name that says what it holds, with no change in behaviour. This fits with the other unclear names being tidied up across the tool.

`CheckHide` takes a double and an interpretation string. It returns true when the value is the "not set" marker for that type: 32766 for SHORT, 126 or 254 for BYTE and CHAR, 2147483646 for LONG, 4294967294 for ULONG, and 65534 for USHORT. The doc comment above already explains this in terms of the type's maximum. But the parameter is named `temp`, and in a tool that handles device parameters that reads like a temperature. The plain fix is to rename it `raw_value` everywhere in the method. That makes clear it is the untranslated value being compared against the sentinel.

The rename is local to the method. Callers pass the argument by position, probably, so they need no edits, but I'll check for any named-argument calls. Every comparison and constant stays the same, so there is no behaviour to retest beyond the existing sentinel cases. A quick check that each interpretation still hides its marker values and shows neighbouring ones is enough. The same cleanup goes on elsewhere: `server` becomes `client` in the `Load` constructor, and `value`/`df`/`Comment` become `combos`/`choices`/`Value_v` in the grid builder.